The UI tests around the load screen are fragile and leave gaps. Every seeded load gets the same amount, so loads from different tests can look like repeats of each other. A failed assertion can leave the load screen, or a duplicate window it opened, still showing for the next test. Several user workflows have no coverage at all: resolving a duplicate, adding a note, writing a trip sheet PDF, importing Amazon trips, recomputing empty miles, reordering columns, and changing a driver's carrier percent on unsettled loads. I want these covered, with each test cleaning up after itself.

Today the `Load` seeding helper inserts every test load with a `LoadAmount` of 1800, the same Dallas to St Louis stops and driver D1. Only the date and number differ. Two tests each open `Form2` by hand. They set `frmLogin.mLoads`, create and show the form, type a load number, call `materialtxtLoadNumber_Leave` and poll until a field fills. They call `f.Close()` only as the last step, so a failing assertion skips it and the form stays open.

The identical amount is probably the root of the cross-test noise. The duplicate check likely compares amount and route, so any two seeded loads can match, and viewing one may open a `frmDuplicateLoad` window nobody asked for. I want the amount to depend on the load number. Adding 1000 to the absolute value of the hash modulo 997 keeps values in a realistic range and keeps them distinct between most loads, though not guaranteed; two numbers can still land on the same amount. A test that needs a real duplicate then sets the amounts explicitly. The duplicate test does this, setting U110 and U111 to 1234 on the same date.

For cleanup I prefer one wrapper, `InForm2`, over a `try/finally` in every test. It loads `mLoads`, shows `Form2` inside `Ui.Run` and runs the steps. In a `finally` it closes the form and any open duplicate windows, and resets `Form2.showMainMenu` to false so the next test starts from the same state. A second helper, `View`, types the number, fires the leave handler and waits until `materialtxtStop2Address` is not empty. The E300 save test used to wait for `materialDriver1` to read D1. Waiting on the second stop is a comparable signal that the load has been shown, so both existing tests can share it.

The new tests should each pin down one outcome in the database or on disk:
- **Duplicate:** marking U111 as not a duplicate writes `is_duplicate` for U111 and leaves U110 null.
- **Note:** saving a note through `frmNotes` stores the exact text in `tblNotes`.
- **Trip sheet:** the sheet comes from `frmEditLoad`. A timer fills the pick-up number and presses OK on `frmTripSheet` when it appears, because the click handler probably blocks. The PDF written under the company folder must contain PU-77 and the St Louis stop.
- **Amazon import:** one spreadsheet row becomes a load with its first stop and an amount of 1500.
- **Empty miles:** K161 starts with 999 deadhead miles. Recomputing them from the same driver's earlier load K160 must give a value between 550 and 750, set `deadHeadStartStop` to St Louis, and create IFTA rows keyed with Empty.
- **Column order:** after a reorder, `indexData.txt` must hold the new place for LoadNumber.
- **Carrier percent:** changing driver D1 to 15% must update R180 and leave R181 at 0.1, because R181 already has a settlement address.

There are some edge cases. The amazon test has to delete the freshly seeded row before importing, so the load counts as new. The empty-miles test refreshes the cached Loads table after its updates, so the form sees driver D9. The column-order test picks a target place that is guaranteed to differ from the current display index.

Outside the tests, one form whose fields include `btnForm2Button` has no `Dispose` override that releases its `components` container. Since the tests now close forms reliably, that form should dispose its components like the designer pattern expects. Otherwise its timers or other components may outlive it across the many `Ui.Run` sessions. Whether other forms have the same gap still needs a look.